After the player dies to a hazard, the body keeps sliding around, because its physics is never actually removed. Separately, a mine that has exploded keeps killing after a level reset, so walking over where it sat kills the player again. Interacting with a red mine also plays only the boom animation, with no sound and no death. The corpse should stay where it fell, reset mines should be harmless, and a red mine should truly explode.

In DeathSpawnController the death path destroys a BoxCollider and a Rigidbody, which are the 3D components. The character is 2D and uses a Rigidbody2D (the tests set its velocity), so those calls remove nothing, and the body keeps its velocity and keeps falling. The old trapdoor test only checked that the x velocity was zero. I will destroy BoxCollider2D and Rigidbody2D instead. The test can then record the position at death, wait 30 frames, and assert that the position has not changed. That is stronger than the velocity check, which can no longer read the rigidbody anyway once it is gone.

MineController.Reset and MineAlt1Controller.Reset restore visibility and colliders but leave kill set. I will clear kill on reset while leaving the timers alone. The tests let each mine explode, wait 90 frames, place the player back at the mine's spot (28.8, 3 and 28.8, -3), and assert that there is no "Player death" over the next 2 frames. Interact on red should call Boom() so the sound and death happen too, and the rule test will expect both. Interact on green should call Disarm(). The AudioController loop bound also needs the removed count taken into account.